The LP amendment form no longer compiles against the reorganised shared libraries. Enum names it uses without qualification now exist in more than one imported namespace: the tank work state, the unit class and similar. Some unit-manager conversion methods it calls have also been renamed. The wanted outcome is that the form builds again and behaves exactly as before. The history query should still filter on the static state and on the minimum level. Level and pressures should still be converted to metres and Pa before the LP and P7 formulas. The new observed density should still be rounded the same way.

The form builds a history query that filters on fSaveTime, on fRunState when dynamic data is excluded, and on fLevel when a minimum level is configured. It then converts each row's level to metres and P1/P3 to Pa, and runs the LP formula. The comment's example of P1 150000, P3 2000, level 10 m, LP 2 m, RG 800 and LG 9.8 gives 210720. A separate path computes P7 for the current tank, but there P1 and P3 are multiplied by 1000 after conversion to Pa. calcObsDensityNew2-2 returns 9.80665 × (level/1000 + (P7 − predicted P7)/(1000 × LG)), rounded by the density unit class.

The build breaks for two reasons. First, EnumTankWorkState and EMUnitClass are now reachable through more than one imported namespace, so the bare names are ambiguous. I'll write the full namespaces: DalnoLix.ShareModule.EnumTankWorkState and DalnoLix.Contracts.Base.EMUnitClass. This is the same treatment LPAmendment and the gauge code are getting. I prefer this to reshuffling the file's Imports. An import alias or a removed import could silently change what other bare names in this partial class resolve to. Full qualification at the few use sites changes nothing except which type is picked.

Second, the unit manager's changeLengtTo and changePressureTo are gone. They are replaced by changeLengthDefaultTo and changeDefaultPressureTo, whose names say the input is in the default (stored) unit. That matches how the values are used here. fLevel and fP1 come from stored history or tank data, and the query comment already says the stored fLevel is in the default unit. So the replacement keeps the meaning rather than just satisfying the compiler. I still need to check that P3 is in the default unit at both call sites before it is passed in, because it is computed earlier rather than read straight from storage.

The density return now needs an explicit CDec around the whole expression before it is passed to roundNumberByDefaultUnitClass. The expression probably does not come out as plain Decimal, because fLevel or xLG.mValue may be nullable or Double. The new rounding signature seems to no longer accept that implicitly. I'll wrap the result rather than change the operand types, so the arithmetic order and the Decimal literals stay as they are. One edge case: if fLevel has no value, the conversion may throw instead of yielding a nullable. That sits inside the existing Try, which logs via writerError, so I'll check that the caller treats that failure path sensibly.

The enum member Fixed used in this file should be checked against the reorganised DalnoLix.ShareModule.EnumTankWorkState. LPAmendment refers to the static state as 静态, and I want both filters to mean the same stored value. I also need to confirm that the UI-to-default conversion with DalnoLix.Contracts.Base.EMUnitClass.Level still handles the minimum level the same way. Other files are getting similar qualification, such as EMObjectType, EnumGaugeMission and IMDIChildForm, so the rest of the project should build alongside this form.

A test should pin down the unchanged numbers. The LP formula with the comment's inputs should still give 210720 once level and pressures are fed in default units. The P7 path should give the same Pa values as before for known inputs. The new density should match the hand-computed 9.80665-based value, rounded to the density precision. For the query, a test should check that excluding dynamic data adds exactly one fRunState condition for the static state. It should also check that the configured minimum level is converted from UI units before the fLevel comparison.